The NPC AI scripts, s_AI_npc_WoodGeneral among them, are full of numeric literals written as integer or double values cast to float, such as (float)0, (float)6, (float)1 and (float)4. They compile and run correctly, but they are noisy, hard to scan, and inconsistent with the rest of the codebase, which uses proper float literals like 0.9429848f. Please clean these up so every float constant in the AI scripts is written as a plain float literal. Behaviour, positions, scales and timing thresholds must stay exactly as they are. This is purely a readability and consistency pass.

In s_AI_npc_WoodGeneral, float values are built by casting whole numbers. The emerald attached to the general gets its local position from new Vector3((float)0, (float)6, (float)0), and this happens in two places: the initial setup and the branch that picks up an emerald from the dictionary. The walk target vector mixes the forms, with -0.9429848f and 15.65416f next to (float)0. The lose-battle check compares Time.time - Global._letNotLooseBattleTime against (float)4. The freeze effects and the spell-madness effect set localScale with three (float)1 components, and spell madness also sets localPosition with three (float)0 components.

None of this is a bug. Every cast converts an exact small integer, so the result is bit-for-bit the same as writing the literal. The problem is that the casts look like they might be doing something, and a reader has to stop and confirm they aren't. The file is also internally inconsistent. Its sibling scripts have the same pattern, sometimes in worse forms: WoodSoldier has (float)0.2, OzMonkey has (float)0.200000, and the Munchkins ice tower has a redundant ((float)0.3f). So I want one uniform literal style across the AI scripts, not a fix to one file.

The mechanical option would be to swap (float)N for Nf everywhere. The alternative the code suggests is to use Vector3.zero and Vector3.one where the vector is all zeros or all ones. Vector3.zero is already used right next to these lines for localPosition and localEulerAngles. I'm still keeping the explicit new Vector3(0f, 0f, 0f) and new Vector3(1f, 1f, 1f) forms. That keeps this pass a pure literal cleanup that anyone can verify by eye, and it matches what the other scripts in this sweep are doing. Moving to the named constants can be a separate decision.

The one edge case is where the cast is not redundant. In WoodSoldier, (float)(41 - cellForward * 4) converts an integer expression, so that cast stays and only the 0.4 component becomes 0.4f. The double-to-float cases matter too. (float)0.2 and 0.2f round to the same float, because the double is rounded to the nearest float either way, so replacing it changes nothing. In the lose-battle check the `!(x <= 4f)` shape stays as is. I'm not rewriting it as a `>` comparison, because the two only agree when the value is a number, and this pass shouldn't touch logic.

Beyond the four sibling files, other AI and tower scripts probably carry the same pattern and need the same treatment. A search for "(float)" followed by a numeric literal across the scripts should find them. Some touched files, such as Dreven, also have redundant ((object)"...") casts on string keys. Those are worth cleaning in the same spirit, but only where the cast doesn't pick a different overload. For example, the array of objects passed to SendMessage still needs its element type to work out to object.

There's little to unit test here, since the intended outcome is "no change". What I'd confirm is that the project compiles, and that a play-through of a battle still places the emerald six units above the WoodGeneral. Freeze and madness effects should still appear at unit scale on HITPOINT. The lose-battle message should still fire only more than four seconds after _letNotLooseBattleTime. A quick scene check of those three behaviours covers every value I touch in this file except the 0f in the walk target vector.